In the indoor barracks, the Militia button currently jumps straight into the defense battle stage list. Militia should only switch the bottom menu. The defense stage list belongs behind the Test Battle button, which already closes the barracks, so the stages should open after that. The from-start defense stage test goes through the barracks on its way in, so it needs to follow the new path. It should confirm the Test Battle button is actually visible, and it should receive server acknowledgements the way the running game does. That keeps the end-to-end flow honest about what a player can really reach.

Right now Click_Militia in UIIndoorBarracks calls SetBottomMenuOnOff(false, true) and then GoDefenseBattle. So the Militia button both changes the bottom menu and opens the defense stage list. The Test Battle handler stops the building sound and closes the form without going anywhere. That is backwards from what we want. Militia is a menu toggle, and Test Battle is the entry to defense battles. I'm moving the GoDefenseBattle call out of Click_Militia and into the Test Battle handler, after Close().

Ordering matters in the Test Battle handler. Calling GoDefenseBattle after Close() means the barracks is gone before the stage info form comes up, which is probably cleaner than opening the stage list on top of a form that is about to close. I'll still need to check that GoDefenseBattle doesn't depend on the barracks being visible or on any state that Close() tears down. The test depends on it working right after the close.

In the defense stage test in BattleTests, clicking Btn_Militia would no longer reach the stage list, so the test has to click Btn_TestBattle. Calling OnClick directly bypasses visibility, so the test would still pass even if a player could never see the button. I'm asserting activeInHierarchy on it before the click so the test pins down that the button is really reachable. The comment describing the job also changes from "militia button" to "test battle button".

Two other spots in the same test use Receive to inject acks, and I'm switching them to FromStart.Send. Those are GS_DEFENSE_BATTLE_ROOM_CREATE_ACK and GS_DEFENSE_BATTLE_FINISH_ACK. The rest of the test drives the game from its start, so acks should probably go through that harness too rather than a local shortcut. Routing them that way may mean they aren't handled synchronously. So the money check can't be an immediate Assert.Equal(1050L, ...). It becomes a FromStart.RunUntil wait for User.Instance.Money() to equal 1050L. The room-create ack is already followed by a PlayerLoop.RunUntil wait for enemies, so that part tolerates delay as it is.

The test still needs to pin down several things:
- the Test Battle button is active;
- clicking it yields exactly one UIDefense_Stage_Slot, the guard post;
- the team edit dialog and the room flow proceed;
- money reaches 1050 after the finish ack, and the reward form is visible;
- FromStart.Exceptions stays empty.

The reward form check comes after the money wait, so it should see a settled state.